Monster code identifies damage types and buffs with bare integers, for example 1 for physical damage, 2 for fire, and buff IDs 1, 2 and 3. That makes the checks hard to read and easy to get wrong. Use named damage and buff types so the intent is clear and the values stay consistent.

In MonsterAgent, the boss branch of the lethal hit calls TakeDamage with a literal 1 as the damage type. The parameterless ToDead forwards "0" and 1. ApplyBuff skips the buff when the monster resists slow and buff.ID == 1, which relies on MonsterSlowingBuff setting ID = 1. The burn, slowing and faster buffs hard-code IDs 2, 1 and 3, and the burn buff passes 2 to TakeDamage. Nothing ties these numbers together, so a renumbered buff would silently break the slow-resist check.

I'll replace the numbers with a DAMAGE_TYPE enum (Physical = 1, Fire = 2) and a MONSTER_BUFF enum (SlowingBuff = 1, BurnBuff = 2, FasterBuff = 3) in GameScripts.Enum. I'll cast them to int at the call sites instead of changing the TakeDamage and ID signatures, so callers elsewhere keep compiling. The enum values must match the old literals exactly. A test should confirm that a slow-resistant monster still rejects the slowing buff but accepts the burn buff.